The message-building and query code in the UCS client is full of throwaway locals that are assigned once and immediately returned, such as Intervalhierarchical and type. This makes simple methods noisy and harder to scan. The methods should return their results directly, with no change in behaviour or in the XML produced.

In this class, GetAttributes stores the inHierarchical XAttribute in a local, Intervalhierarchical, before yielding it. GetMessage builds the configScope element into a local named type and then returns it. Neither local adds meaning. "type" is even misleading for an XElement, and the casing of Intervalhierarchical is unclear. The same pattern appears in the sibling message classes and in the query helpers. I want them all consistent, so I'm tidying those at the same time.

I will yield and return the constructed expressions inline. The attribute order stays the same: inHierarchical first, then dn only when _distringuishedName is non-empty. GetAttributes().ToArray() still feeds the element, so the output XML is identical. I am not renaming _distringuishedName, because that touches other code and goes beyond this cleanup. A test should compare the generated configScope XML, with and without a dn, against the current output.